Every oscilloscope driver class carries its own identical private copy of the invariant-culture reply parser. Keeping many copies in step is error-prone. The wanted outcome is one shared parsing rule, so that instrument replies like "12.5" read the same way on any host locale, with no duplicated code.

Right now DL850Comm and a number of sibling device classes in MelviRix.Osci each define a private static ParseInvariant. It calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The copies are the same, though one spells out the System.Globalization names in full. If anyone ever adjusts the number styles in one class, the drivers would quietly start parsing replies differently. I plan to move the method into one internal static class in the same namespace. Each file then gets a `using static` import, so the existing call sites stay exactly as they are. I could have used a shared base class, but the classes don't share one that fits. An extension method would also work, but it would change every call site.

The behaviour has to stay identical: same styles, same culture, same TryParse contract of returning false on bad input. System.Globalization may still be needed in some files for other uses, so I'll leave those usings in place. A test should pin down that "12.5" parses to 12.5 under a comma-decimal culture. It should also check that thousands separators and exponents are still accepted, and that junk input returns false.